Assigning a value to FileName, FileDirectory or FullPath on this model throws a NullReferenceException when the backing field is still null, for example on a freshly created object. Setting these properties must work whatever the current value is, and must keep the case-insensitive "ignore case-only changes" behaviour.

Each setter guards the assignment with an instance call, such as _fileName.Equals(value, StringComparison.OrdinalIgnoreCase). That call dereferences the backing field. Whenever _fileName, _fileDirectory or _fullPath is null, which is probably the case until something first assigns it, the setter throws before it can store anything. The FullPath setter already expects null or empty input, since it clears the name and directory in that case. So a null current value should be an ordinary state, not a crash.

I'm switching all three guards to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase), which handles null on either side. Two nulls compare equal, and null against any string compares unequal. Adding null checks before each instance call would also work, but it would be wordier and easier to get wrong. The rest of each setter, including the clearing logic in FullPath, stays as it is. Tests should cover these cases: assigning to a null field stores the value; assigning null over a value stores null; and a change of case only, "a.txt" to "A.TXT", is still ignored.